In the pivot cache reader, the local variable that holds a boolean shared item's text form ("1", "0" or null) is named `jsonVal`, yet nothing about it involves JSON. The misleading name makes the reader harder to follow. Rename it to describe what it holds, with no change in behaviour.

When a child is a `BooleanItem`, the reader turns its nullable `Val` into "1", "0" or null and keeps that string in `jsonVal`. It then adds the string, or an empty string when null, to `si.Values`, and adds the `PivotCacheSharedItem` of type Boolean to `si.Items`. The value is just the text form of the item, so the JSON in the name is wrong and suggests a serialization step that does not happen here. I'll rename it to `valueText` in its declaration and at its one use in the `si.Values.Add` call. The mapping and the empty-string fallback stay as they are.

This is a pure rename inside one method, the same kind of local-name cleanup I'm doing elsewhere in the reader and exporter. Nothing outside the method sees the local. No new test is needed, though existing pivot-cache round-trip tests should still pass, with booleans read as "1", "0" or "".